In the alert-raising paths of HealthMonitor, each firing trigger's alert first copies the current time into a throwaway local and then assigns that to the alert's Date. The three loops repeat this for no purpose. The loops should be tidied so the alert date is set directly. Alert behavior must stay exactly the same.

There are three places where a loop over firingTriggers builds an Alert. Each iteration does the same thing. It declares a local alertDate from DateTime.Now and assigns it to newAlert.Date. Then it fills in Device from sourceString, sets IsPending to true, and sets TriggerName from alertTrigger.AlertName. The local is used only once, right after newAlert is created, so it adds no meaning. In all three loops I will assign DateTime.Now straight to newAlert.Date. I am keeping the per-iteration read of the clock and not lifting a single timestamp out of the loop. That matches the current timing: each alert still gets its own moment from DateTime.Now, read inside the iteration.

The assignments to Device, IsPending and TriggerName do not change. Because the three blocks are so alike, pulling them into one helper is tempting. I am keeping this change narrow, though. Anything outside those lines still needs its own look. No new test is needed. Any existing test that checks a created alert's Date, Device, IsPending and TriggerName should still pass.